The jogging dialogs in the controls namespace stop compiling once the jogging and controller-client types change. `Jogging` no longer resolves to the intended controller jogging type, and some payload-mode and unit-type enum names are gone. The dialogs must build again and keep their behaviour.

In this increment dialog, the field `_dclJogging` and the constructor parameter use the bare name `Jogging`. With the current set of imports, that name probably no longer points unambiguously at the controller-library type. It may now clash with another `Jogging` in scope, or it may have moved under a `Dcl` namespace. The fix I want is the smallest one: qualify the name as `Dcl.Jogging` where it is used. Adding a using alias or reshuffling the using directives would spread into every jogging dialog and could shadow other names. Qualifying keeps the change local, and the increment logic that uses `_currentIncrement` stays the same.

The same qualification has to go into the direction control, the motion mode, joystick lock, mech unit and payload dialogs, and the shared dialog base's `Init`. The renamed enum members need mapping too. `ToolUnit` and `Global_2` become `ModalPayloadActive.Active`. `SimpleMode` and `Local_1` become `Locally`. `ExtAxis` becomes `MechanicalUnitType.Single`. I still need to check that the old payload names really mean these new ones.

A clean build is the main check. Beyond that, a test should confirm two things: opening the increment dialog with a live jogging object still writes the chosen increment back, and the payload dialog still picks the same branch for robot units in local mode.